The language registry helpers read and write a value under DA241T\language in the software registry key, but they never release the registry keys they open or create. Every call leaks handles. The keys should be released on every path, including the early returns.

The read helper opens RKSoftware, then the DA241T subkey RKa with write access, then the language subkey RKc. It returns null if a subkey or the value is missing, and otherwise returns the value's string. The write helper creates the same two subkeys and calls SetValue. None of these RegistryKey objects is closed, so each call leaves native handles open until finalization. With repeated language lookups that adds up, and an open writable key can also keep the write from being flushed promptly.

I'm adding explicit Close calls on each exit: RKSoftware alone when DA241T is missing, RKa and RKSoftware when language is missing, and all three after GetValue or SetValue. I close the keys innermost first. I read the value into a local before closing so the return stays the same. A using block would also handle exceptions, but explicit closes keep the current if/else shape. A test should check that lookups still return null for missing keys and the stored string otherwise, and that a write followed by a read round-trips.